The LAN lobby tests drive the match with a duration of 5 sets per match, which is probably not a value the mods menu actually offers, so they describe a setup players cannot reach. They also never check that, with two players in the lobby, only the shown board's player slots can be used. A slot from a board that is not shown should not be reachable. The tests should use a duration the menu really offers and pin down which slots exist, so they guard real behaviour.

Right now the lobby test sets GlobalManager.current_duration to 5 before starting the server. It then expects FugitiveController.sets_per_match to be 5 after startGame. The changeLevel test sends 5 as the duration argument and reads it back. The related mods test selects "duration_5", and it will move to "duration_2" and check that a "duration_3" selector is shown. So the values probably ought to fall within the selectable range. I am switching the lobby tests to 2 so every test agrees on a duration a player can pick. The test only checks that the value carries through, so any offered value works, and 2 keeps it consistent with the mods test. All four spots need to change together: the preset duration, the sets_per_match check, and both the argument and the check in the changeLevel test.

The slot assertion is the part of real interest. In the old-network-manager helper, each board's slots sit under Menu.boards[b], with indices 0 through b. So the two-player board (boards[1]) carries only PlayerSlot_0 and PlayerSlot_1. Once the second avatar appears, boards[1] is active and boards[0] is not. At that point Find("PlayerSlot_2") should return null. That only holds if Find skips inactive objects, which is probably so, and it is the behaviour the comment relies on. The check is placed right after the board switch and before any dragging, so it tests how the lobby is laid out, not what the drag does.

Other test files change as well, for example the OldNetworkManager helper, which now walks each board instead of calling a global Find. What the lobby test should pin down is that the chosen duration reaches sets_per_match, and that no slot beyond the player count can be found on the shown board.